The round statistics manager, like the other scene managers, has grown wordy. One-line setters and counters each take four lines. Attributes sit on separate lines. Long summaries and region markers repeat what the member names already say. The class is harder to scan than it needs to be and no longer matches the more compact style wanted across the managers. I want it condensed to that shared compact style, with a short class summary, and every counter, score, pause and reset behaviour left exactly as it is.

GameStatisticManager counts a round's kills, shots, hits, health boxes, perks used, turret spawns, revives, time and distance. It derives five scores from them plus a TotalScore that sums them, and SaveStatistic writes the results into the saved totals. The logic is small. Most of the file is ceremony: braces around single assignments in AddShots, AddHits, AddHealthBoxes, AddUsingPerks, AddTurretSpawns, AddRevives, Pause and Resume. There are also separate attribute lines for config and paused, #region blocks for Scores and Counters, and multi-line summaries on the class, GameTime and SaveStatistic. The same pattern appears in the sibling managers, so I am condensing them all to one style. This file is one instance of that.

I turn the single-statement methods into expression-bodied members. I merge [SerializeField, ReadOnly] onto the field line and drop the region markers. I shrink the class summary to one line, and drop the summaries on GameTime and SaveStatistic because the names and code say enough. AddKill stays a block body because it does two things. The score properties are already one-liners and stay untouched. I could have kept the regions and only collapsed methods. But with the methods this short the regions add nothing, and keeping them would leave the file inconsistent with the other managers, which drop them too.

The one place with real risk is Reset. I want to collapse its nine zeroing statements into two chained assignments, gameTime = DistanceMoved = 0 and one chain for the integer counters. The first chain assigns through the DistanceMoved property setter, and the value of that assignment feeds gameTime. That only compiles cleanly if DistanceMoved's type converts implicitly to gameTime's. gameTime goes through Mathf.FloorToInt, so it is probably a float, and DistanceMoved is a float auto-property, so the two should match. The integer chain needs shots, hits, kills, healthBoxes, perksUsed, turretSpawns and revives all declared as int. The (float)hits cast suggests they are ints, but I will check the declarations. xpStateInfo.Reset() still runs first, unchanged. AddUsingPerks keeps its unused PerkType parameter, because callers pass it and changing the signature is out of scope.

Beyond this file, the same treatment applies to GameEventsManager, ArsenalManager, TiltFivePlayerMonitor and HudManager. I will go through each to make sure its visible behaviour holds. SaveStatistic's body past its first line I leave alone. Nothing outside the class should need edits, since every public member keeps its name and signature.

Since this is meant to change no behaviour, a test should pin the observable results. After calling each Add method and then Reset, every counter, GameTime and DistanceMoved read zero. Accuracy returns 0 with zero shots and a clamped ratio otherwise. TotalScore equals the sum of the five component scores. Pause and Resume flip the paused flag. AddKill still increments kills and forwards the xp to xpStateInfo without the second flag set.